When a game ends with no player object in the scene, GlobalStorage's end-of-game save throws a null reference as soon as a new record is set. The new high score, distance, star records and play count should still be saved in that case.

In the end-of-game record handling, each new-best branch updates its field and PlayerPrefsEx, then sets a flag on GlobalData.m_player.m_uiManager: m_isHighScore, m_isLongDistance or m_isMostStars. If GlobalData.m_player is null, the first branch that fires throws. Nothing after it runs, so the later records and the m_totalPlay++ at the end are lost too. The flags only drive the results screen, so when there is no player they can simply be skipped. The saved data should not depend on them.

I'll guard each of the three flag assignments with a null check on GlobalData.m_player and leave the saving as it is. That is narrower than wrapping the whole method or returning early, which would drop the records. The test should null the player and call EndGame with a new distance and star record. After a reload it should check that m_maxDistance, m_mostStars and m_totalPlay all persisted.